The device model enum lists for the MR4_11_6474_0101_8BE model, such as the reset, min/max reset, batch counter and delivery options, no longer line up with how localized strings are constructed. Every item still builds its text with named arguments in the old order. These lists need to build their localized strings the current way, so the model compiles and each option still shows the right resource key, fallback text and object id.

Each enum list item is built today as an EnumListItem with named arguments enumItemIndex, enumItemValue and enumItemString. The string is a LocalizedString built from named resourceKey, standardText and objectId, then given ResourceFileName and TextDescription in an object initializer. The LocalizedString construction now expects a leading argument, which these lists pass as null, followed by the resource key, the object id and the standard text, in that order. The old named calls no longer match that shape. I will switch these calls to positional arguments in the new order rather than keep named ones, so all the generated enum files share one uniform form. EnumListItem keeps its order of index, value, string; only the names are dropped. The initializers stay as they are.

The main risk is a silent swap. The resource key, object id and standard text are all strings, so putting them in the wrong slot still compiles. Where key and text are equal, as with "Cancel" or "Reset", a mistake would stay hidden. Cases like "MediumTemperature" against "Medium temperature" or "ResetAndTotalize" against "Reset + totalize" would expose it. The same rewrite is needed in every sibling enum file of this device model, including the ResetLevel list. A test should check that a few items resolve to the expected key, object id and standard text, especially the items where key and text differ.